Several source files in the Cadastros namespace import namespaces they never use. This clutters the headers, creates needless coupling to integration libraries, and causes IDE and compiler noise. The imports that are actually needed should be kept, and behaviour must stay unchanged.

This file's header imports clIntegracaoFrete.ModuloCTe.DataModel, Modelos, and a static import of clIntegracaoFrete.ModuloCTe.DataModel.Resumo. As far as I can tell from the code body, nothing refers to types from them unqualified. Other files in the same namespace have the same problem with unused Estoque helper, Funcoes, clConciliacaoCartao and clIntegracaoFrete model imports. I'm dropping only the directives the analyzer flags as unused. I'm keeping clIntegracaoFrete, Estoque and the rest, because a broad cleanup risks removing something an extension method or attribute quietly depends on.

The main edge case is type resolution. Removing a namespace can make a simple name resolve to a different type, or stop compiling if it was only reachable through that import. The static import of Resumo matters most here, since its members could be used without a prefix. So the check is a clean full-solution build with no new ambiguity errors, plus a quick run of the affected forms to confirm behaviour is unchanged.